A purchase invoice can't show its items in the foreign currency of the purchase order they come from. Its withholdings are only a bare list of taxes, with no calculation base, total percentage or total value for the note as a whole. The "tied to a foreign-currency purchase order" flag also has to be set by hand, so it can disagree with the items. I want each such item's net value converted at the currency's selling rate as of the issue date, with zero when there is no usable rate. I want the flag derived from the items, and the withholdings to carry their note-level totals. Each item should also expose its product code.

Today `NotaFiscalDeCompraBO` keeps `Retencoes` as a plain `List<Retencao>`. `AdicionaRetencoes` lazily creates that list and appends to it. `PossuiVinculoComOrdensDeCompraEmMoedaEstrangeira` is an ordinary settable bool, so whoever fills the object decides its value, whatever the items say. Each `Item` already knows its purchase order's currency through the nullable `IdMoedaDaOrdemDeCompra`, but nothing turns its `ValorLiquido` into that currency. The class also declares its own `Repositorio` of type `IRepositorio`.

The flag is the easiest part. It is fully determined by the items, so I'll make it a read-only expression: true when `Itens` is non-null and any item has `IdMoedaDaOrdemDeCompra`. Keeping it settable and recomputing it somewhere in the repository would keep the two able to drift. For the withholdings, the note needs the calculation base, the total percentage and the total value next to the per-tax lines. I'll wrap them in a small nested class that holds those three decimals plus the `Itens` list of `Retencao`. Adding loose total properties on the note itself would split one concept across two places. `AdicionaRetencoes` keeps its signature and appends to the inner list. I'll add single-item and clear helpers for withholdings and a single-item `AdicionaItem` beside the existing `AdicionaItens`.

For the conversion I'll give `Item` a `ValorLiquidoEmMoedaEstrangeira`. A method walks only the items with a currency, asks the currency-value repository for a quote by currency id and `DataDeEmissao`, and divides `ValorLiquido` by `ValorVenda`, rounding to two places. The repository should pick the latest rate on or before the issue date. That is its job, and I still need to check that `ConsultaValor` really behaves that way. I'll take the repository from `Repositorio?.ValoresDeMoedas` and fall back to a new `ValorDeMoedaRepository` when there is none. For that I want to drop the local `Repositorio` declaration and rely on the one in `Domain.BasicBO`. I need to check that `BasicBO` exposes it with `ValoresDeMoedas`. I'm making `Retencao` derive from `BasicBO` as well, probably so it shares the same plumbing.

Edge cases: when `ConsultaValor` returns null, or the rate is zero, the converted value is zero rather than a division error. Items without a currency are not touched, so any stale value on them stays as it was. The flag guards against a null `Itens`. The conversion loop doesn't, but `Itens` is initialised to an empty list, so it only breaks if something explicitly nulls it. `AdicionaRetencoes` and the clear helper both recreate the wrapper if `Retencoes` was set to null.

Changing `Retencoes` from a list to a wrapper breaks every caller that counts, iterates or assigns it directly. Mapping code, screens and any serialisation will need to go through `.Itens` and fill the three totals. Anything that currently assigns `PossuiVinculoComOrdensDeCompraEmMoedaEstrangeira` will no longer compile and must just stop setting it. Whatever loads items should also fill the new `CodigoDoProduto`. I'm adding `using System.Linq` for the `Where` in the loop.

Tests should pin down several cases. An item with net value 1000 and a selling rate of 5 converts to 200.00, and a non-terminating division rounds to two places. A missing quote and a zero rate both give zero. An item with no currency keeps its converted value untouched. The flag is false for a note with no currency-linked items and true as soon as one is added. Adding withholdings one at a time or in bulk accumulates into the inner list, and clearing empties it while leaving the totals alone.